Orbital phase and event timing are wrong in two cases. Orbits inclined between 90° and 180° are treated as prograde when computing phase angle, even though they move retrograde. Converting a true anomaly to a game time yields times that are offset incorrectly. Both must be fixed so that retrograde orbits and predicted event times come out right.

The phase calculation picks a sign from `Inclination < double.Pi`. Inclination runs from 0 to π, so that check is nearly always true. Nearly every orbit ends up adding ω and ν, which is the prograde formula. An orbit is retrograde once its inclination passes π/2, so the threshold should be `double.Pi / 2`. That matches the comment's "Ω - ω - ν otherwise" case. At exactly π/2 the strict comparison treats the orbit as retrograde; a polar orbit is ambiguous either way. A test should check that an inclination just above π/2 flips the sign, while the Ω = 1, ω = 0.5, ν = 1 prograde example still gives 2.5 rad.

In `GetGameTimeFor`, `GetRemainingTimeTo(ta)` is probably measured from the current state rather than from periapsis. If so, adding `TimeAtPeriapsis` shifts the result by the wrong reference. Anchoring it at `StateVectors.StateTime` makes the absolute time consistent. That assumption about `GetRemainingTimeTo` still needs a look. A test should confirm that the returned time, fed back through the anomaly-from-time path, reproduces the same true anomaly.